The sorted containers in ExtServerLib.Tools (DataHdrStructure and its sibling list classes) have three faults. First, when a run of equal keys is rebuilt into the search tree, the tree's ordering of those keys can disagree with their order in the linked list. Later sorted inserts then land out of place. Second, if the list is emptied while unsorted, a later sort leaves stale state behind, so the next sorted insert does not start cleanly. Third, mGetDataHdr reports success when it is called with bad arguments. All three should behave consistently.

The tree rebuild walks index ranges with a stack. For each range it takes the midpoint (sub_l + sub_r) / 2 as the subtree root and adds it with _mAddToTree. When several neighbouring elements share a key, the midpoint is an arbitrary one of them. Elements equal to it then fall on either side of the tree, and the tree's view of that run stops matching the list. A later mAddDataHdrWithSort that relies on the tree can then put a new item in the wrong spot. My fix is to slide the chosen index through the equal run after computing the midpoint, staying inside [sub_l, sub_r]. For Ascending I step with -1, so the first equal element becomes the root; otherwise I step with +1, so the last one does. Equal keys then sit on one side consistently. I prefer this to changing the comparison inside _mAddToTree, because that would alter insertion behaviour everywhere.

In the sort routine, the early exit for iNodeNum <= 0 returns 0 without resetting anything. Returning mDeleteAllData() clears the tree and head state, so a fresh sorted insert builds a new tree.

In mGetDataHdr, a null RefIndexData or a non-null OutHdrData currently returns 0, which callers read as success. It should return 128, and the doc comment should list that code as Failed.

The sibling classes DataStructure and DataStructureNd need the same three changes. Tests should cover two cases in each class, including descending order: emptying a list through picks or deletes and then doing sorted inserts, and rebuilding a tree from equal keys and then doing further sorted inserts.